MirrorTableSync has no test proving that it gets its connection data from the real application server's syncdata answer. The program needs that answer to set its file watcher and keep running, so this path needs coverage against the actual server. Tests that start that server should share one setup.

Today the program tests check MirrorTableSync only in other settings, never against the actual application server started through serve.sh under xsp4. The OndaWebServer test builds that process by hand: it finds the script, picks a free port, polls the TCP port and sets SITE. To reach the server from program tests, and from the OnlineGateway relay test, I move that into a shared disposable helper, OndaWebServerProcess. It exposes Address, kills the server on Dispose and throws when xsp4 never listens. Copying the startup code into each test is the other option, and it is worse.

The new test starts MirrorTableSync with /IDTenant 1 and the server's AppServer URL. The server answers with its AppConfig connection string and a ServerFilesPath under the run folder, so the program should create ServerFiles/MirrorTableSync/MirrorTableFileWatcher.txt. Its passes then fail on the AppConfig database, since no SQL Server runs, but it stays in its loop. Without the answer it would exit at once. So I wait for the watcher file or for the process to exit, pause two seconds, and assert it is still alive. A finally block kills and reaps the process so it never outlives the test.